In StreetSegment, some names no longer say what they hold. The field behind the Synonyms property is called accessTypes, and the doc comment on that property talks about "access types". The array of streets that have a mile marker is called NBMatches. Readers have to work out what these really hold. They should be renamed so the code reads plainly, with no change in behaviour.

The Synonyms property calls SetNames and then returns the private accessTypes set. The only write to that set adds typeId[name] in the path that does not mark the AddressAccessor flag. So the field is the set the class hands out as its synonyms, yet its name and the property's summary speak of access types. A maintainer is likely to confuse it with the AddressAccessor handling just above it. In the method that filters streetData, NBMatches holds every StreetData whose StreetSegment has HasMileMarker set, and "NB" says nothing about that. I am renaming the field to synonyms, so it matches the property, and the array to withMileMarker. I am also rewording the summary so it says the synonyms are filled in before the set is handed out.

This is a pure rename. The filter delegate, the Length > 0 check, the ReplaceStreets call and the NoMatches fallback all stay as they are. Both names are private or local, so no caller outside the class should need to change. I will still search the project for any reflection or string-based use of "accessTypes" before I finish. No new test is needed. The existing tests of Synonyms and the mile-marker filtering should pass unchanged, and a clean build confirms the rename is complete.